In the media-types dialog, the four slots fall out of step with the movie's stored list of media types. When you pick a type for an empty slot, it is added at the end of the list, so it can show in a slot that is not its list position. When you clear a slot, the later types move up in the list, but the labels, pictures and the primary-type radio stay where they were. The slots should always show the list in order, and the primary marker should follow its type, so that what the dialog shows matches what gets saved.

Each pick already goes into _editMovie.AddedItems.SpareStringList and is saved straight away through _form.SaveMovieListToFileDontReload. But the display is only updated for the slot that was clicked. A pick on an empty slot is appended to the end of the list, so if an earlier slot is empty, slot n no longer stands for entry n-1. Removing an entry shifts every later entry up one place, while LabelMType1–4 and PCT1–4 keep their old contents. The checked radio then points at a slot that now holds a different type.

I won't patch each handler's labels one at a time. Instead I'll add one routine, ShowMediaTypes, that redraws all four slots from the list. Each slot below the list's Count gets that entry's text and its GetDiskTypeImage picture, and each slot past the end gets _empty and no picture. I'll call it after a pick, and after a removal followed by SetRadioButtons, so the primary radio moves with its slot. This also covers a list that is shorter than four or completely empty. A test should pick an empty slot that comes after another empty one, and clear a middle slot. It should then check that the labels follow list order and that the checked radio stays on the primary type.